ADT^A41 messages from HL7 2.5 onward are handled in the wrong segment order. The standard puts any SFT segments, and from 2.6 a UAC segment, right after MSH and before EVN and the PATIENT group. Today the parser expects them after PATIENT, and the ER7 writer emits them there. Real messages in standard order therefore parse badly, and what we write does not match the standard. Please make parsing and serialisation for 2.5, 2.5.1, 2.6, 2.7, 2.8 and 2.8.1 follow the standard order, so that round-trips are faithful.

Today every version block from v25 through v281 in the parse routine pops EVN first, then runs ProcessGroupArray for PATIENT_ADT_A41, and only then pops SFT, followed by UAC for v26 and later. The ER7 writer has the same layout: MSH, then EVN, then each PATIENT group, and only then the SFT array and the UAC segment. The comments beside the parse calls already note the mismatch. The attribute positions put SFT at 2, ahead of EVN, and the order of the pop calls decides which text each parser sees.

That order is what causes the bug. The calls consume availableData in sequence, so in a conforming message the segment right after MSH is SFT or UAC, while the code is looking for EVN. What happens next depends on how PopSegmentParseAndCheckRequired reacts when the next segment does not match, and I still need to check that. The likely results are that EVN is not found, or that segments end up in the wrong place. Either way PATIENT would then start from the wrong point, and SFT or UAC would be read late or left over for the Z-segment reader. The writer has the mirror problem: even when parsing works, it puts SFT and UAC after the PATIENT groups.

I could try to make the pop helpers search ahead for a named segment instead of taking the next one. But that would change behaviour for every message type, and it hides ordering errors instead of fixing them. The simpler fix is to reorder the calls in each version block: SFT first, then UAC where that version has it, then EVN, then PATIENT. For v25 and v251, which have no UAC here, the order is SFT, EVN, PATIENT. In GetER7 I will move the SFT loop and the UAC emission to sit directly after MSH and before EVN. The null and length guards stay as they are, so a message without these optional segments still serialises cleanly.

Some edge cases need care. When SFT is absent, the array pop presumably yields nothing and moves on, and I need to confirm it does not consume the EVN. The same goes for UAC, which is a single optional segment, not required and not repeating. Repeated SFT segments must all be taken before EVN. Anything left after PATIENT still goes through the null-tolerant path to the Z-segment reader, so custom segments at the end should behave as before. I am only touching the v25 to v281 blocks. The earlier version blocks have no SFT or UAC, and I will leave them alone.

The same wrong order appears in other generated message classes. ADT_A42 and BAR_P02 have the same EVN, PATIENT, SFT, UAC sequence. ADT_A44 reads SFT after MRG, so there SFT has to move ahead of EVN, PATIENT, PD1 and MRG. Those need the same reordering in both the parse and the writer paths. I will also check that any per-version segment list, such as GetSegmentListForVersion where a class has one, agrees with the new order.

For tests, I want a v25 ADT^A41 with MSH, two SFTs, EVN and a PATIENT group, and a v26 message that also carries a UAC. Each should parse with SFT, UAC, EVN and PATIENT filled from the right text, and GetER7 should reproduce the input exactly. A variant with no SFT or UAC should still parse and round-trip. A trailing Z segment should still reach the custom-segment step. I would repeat the core case for A42, A44 and BAR^P02.